This view model has two small pieces of sloppy code. The constructor assigns OpenBackStageCommand twice in a row. The tab-selection line after a capacity-requirements result nests an assignment inside the conditional expression. Behaviour should stay exactly the same, but the intent should be clear to anyone reading it.

In the constructor, OpenBackStageCommand is built twice in a row with the same handler, OnOpenBackStageCommandExecute. The second DelegateCommand simply replaces the first. Dropping one line changes nothing at runtime, unless some code between the two assignments already grabbed the first instance, and nothing sits between them. In the callback that clones CapacityRequirements, CurrentTab is set from `ShowRequiermentsTab ? CurrentTab = 1 : 0`. When the flag is true, this writes 1 to CurrentTab inside the expression and then writes 1 again. If the CurrentTab setter raises change notifications, that probably means an extra one fires.

I'm keeping the conditional and removing only the inner assignment, so the logic still reads directly against the comment: tab 1 when a required capacity above zero is set, otherwise tab 0. I'm leaving the misspelled property name ShowRequiermentsTab alone, because renaming it could affect bindings elsewhere that still need a look. A test should check that CurrentTab ends up 1 when ShowRequiermentsTab is true and 0 when it is false.